On the first sheet, column U lets any character through, while column W only accepts digits. It should be the other way round: U should take only digits and W should take free text. As things stand, users cannot type the text that W needs, and U accepts stray characters.

In the key handler for the first sheet's data rows, every keystroke is checked against the column index. Columns H, I, J, K, L, M, X and W go through CompareKeycode with NUMBER, so only digits get in. Columns Q, S and U go through the ALL filter. The problem is that U and W are in the wrong sets. U is meant to be numeric and W is meant to be free text.

The minimal fix is to swap colNumberU and colNumberW between the two conditions. I'm not going to add a third branch or restructure the checks. The comment says the two sets share no index, so at most one filter runs per key, and the swap keeps that true. I should still confirm that colNumberU and colNumberW really point at the intended columns. A test should check that on the first sheet, inside the data rows, U rejects letters and W accepts them. It should also check that header and footer rows are still unfiltered.